Under Mono, the customer detail view's three label/field rows do not sit at their natural height. The last row stretches to fill the leftover space of the table. The rows should keep their own height, with any spare space staying empty below them, so the view looks the same as under .NET.

KundeDetailView builds a TableLayoutPanel with two columns and RowCount 3. It docks the panel to fill the view and adds the Nummer, Name and Ort rows through AddRow. The view is 360 by 120, which is probably taller than the three rows need, so the table has leftover height. Mono gives that leftover to the last auto-sized row, and the Ort row stretches. I could make the view smaller or stop docking the table. Both are fragile because they depend on fonts and padding. It is simpler to give the extra height a home of its own.

So I raise RowCount to 4 and add one empty row after the three AddRow calls, with a Percent 100 RowStyle. That row takes up all the leftover height, so the three real rows stay at their own size. I also add a comment explaining why the empty row is there. This assumes AddRow leaves the rows auto-sized; that still needs a check. A layout check should confirm that the Ort row's height matches the Nummer row's height under Mono.